The Android hybrid web view renderer leaves reload requests wired to the element after it is done with it. When an element is swapped out, or the renderer is disposed, a later reload request can still reach a renderer that is gone or stale, and keep it alive. The renderer should stop reacting to an element's reload and Java-invoke requests once it no longer owns that element or has been disposed.

Today, when a new element arrives, the element-changed handler subscribes ReloadPageRequest with an inline lambda that calls Control?.Reload(). It subscribes InvokeJavaRequested with the named handler ElementOnInvokeJavaRequested. When an old element is released, only InvokeJavaRequested is unsubscribed, the jsBridge interface is removed, and Cleanup is called. The reload lambda can never be removed, because there is no reference to it. So the old element keeps a delegate that captures the renderer. Nothing unsubscribes either event when the renderer is disposed without an element change.

I'll replace the lambda with a named method, ElementOnReloadPageRequest, which does the same null-conditional reload. That lets the old-element branch unsubscribe it next to the Java handler. I'll also override Dispose(bool) to detach both handlers from the current Element, if there is one, before calling base.Dispose. Unsubscribing a handler that was never added is harmless, so the Dispose path is fine even if OnElementChanged never wired anything up. That can happen when Control was null at the time. A test should swap the element and confirm that raising ReloadPageRequest on the old element no longer reloads the control. It should also dispose the renderer and confirm that neither event on its element reaches it. Whether Dispose should also remove the jsBridge interface probably needs a separate look.